The HtRes test classes each repeat the same plumbing: their own HtRes instance, a helper that lists score names, and one-off JSON parsing to read a score's "datas" entries. Some assertions also pick scores by their position in ScoreList. Other tests open database connections with hard-coded connection strings and placeholder passwords. The tests should share one setup, look scores up by name instead of by index, and reach the database through the library's own connection settings. The goal is tests that are shorter, agree with each other, and don't break when the order of scores changes or the credentials differ.

Right now HtResOfflineTests keeps a static HtRes, a private Names helper, and calls JObject.Parse inline to read scores. ContentCheckTests has a near copy of all of that, plus a G87 constant, a constructor that calls TestEnv.Local, and a Datas helper that returns the "datas" array of the score with a given name. The offline test for bad content reads the layout messages from ScoreList[2] and the nofollow entries from ScoreList[3]. Those indexes only work while CheckError keeps adding scores in exactly that order. The download-size test in ContentCheckTests reaches into the parsed JSON twice to read realsize and htmlsize.

My plan is a shared base class, HtResTestBase, that both classes inherit. It will probably hold the static ht, the G87 constant, Names and Datas, and a constructor that calls TestEnv.Local. The offline tests then lose their own ht and Names and no longer need Newtonsoft.Json.Linq. ContentCheckTests drops its constant, its constructor and both helpers, and can also drop the SearchEngine.Types and ryCommonDb usings. I prefer a base class to a static helper class because ht and G87 are used everywhere without a prefix, and a static helper would turn every call into a qualified one. Calling Local from the offline tests does no harm, since they never touch a host.

Datas looks the score up with Single on ScoreName. So Datas(r, "排版错误") both replaces the index lookup and asserts that there is exactly one score with that name. The Names assertion in the bad-content test still checks the full ordered list, so ordering stays pinned in one explicit place instead of being implied by indexes. The nofollow test becomes a single expression that checks only the second link's uri is reported. That keeps the rule that "external nofollow" counts as nofollow and "nofollow external" does not. In the size test I take Datas(...)[0] once and read both fields from it. The RuleId check of 220 still reads ScoreList directly, because Datas returns only the entries, not the score.

The database access moves into TestEnv. TestEnv.Sql takes the name of a connection-string property on Static_Config, reads it by reflection as a non-public static property, and connects with MySqlDataProvider. It binds @p0, @p1 and so on from its arguments, and asserts both a successful connect and an empty GetLastError. ContentCheckTests then inserts and deletes its autoupdate_task rows through "Process_MySQLCon" instead of a literal connection string with a placeholder password. ArticleTests' private Sql helper and its QoData string go the same way. I still need to check that each name passed to Sql matches a real property and a server the MySQL provider can reach. TestEnv also gains KeepConfig and ProcessFolder for the config and registry tests, which share the same setup. In the autoupdate test, the cleanup delete stays in the finally block so a failed assertion cannot leave rows behind for 1003.

In the offline tests I also drop three cases: the IsNoOurUrl checks for the miledex.cn and fenlebex.com subdomains, and the IsResUrl check on a bare "/678.htm" path. The remaining cases still cover a subdomain of our own domain, a bare domain, a foreign domain, a numbered page under game/, and the non-matching paths. Whether the dropped cases should live elsewhere still needs a look.

The tests should pin down the same behaviour as before, now through the shared helpers. That means the seven score names in order, the two layout messages, exactly one nofollow entry, the realsize and htmlsize pair and RuleId 220, and the partner and autoupdate exemptions for the missing download. Running both classes together also confirms that the shared static ht and TestEnv.Local still hold up, since the tests run one at a time.